Reading the area of a closed curve, or the X, Y or Z centroid value of an object, can throw a NullReferenceException when the area mass computation fails, for example on degenerate geometry. These property reads should return no value instead of crashing the caller.

Today the area getter checks that `obj.Geometry` is a closed `Curve`, then reads `.Area` directly off `AreaMassProperties.Compute(curve, tol)`. The centroid getters for `XValue`, `YValue` and `ZValue` read `.Centroid` off `AreaMassProperties.Compute(obj)` the same way. `Compute` probably returns null when it cannot produce a result, such as for a self-intersecting or zero-area curve. When it does, the member access throws. The switch already returns null in its default branch, so the methods can clearly return a nullable value, and null is the natural "no value" result.

The smallest fix is a null-conditional on each `Compute` result. Pre-checking geometry validity is the other option, but it would duplicate whatever conditions make `Compute` fail. Because `X` is a double, `?.Centroid.X` gives a nullable double, which fits the existing return type. Other callers of `Compute` in the file may still need a look. A test should build a degenerate closed curve and assert that both the area and the centroid coordinates come back null without throwing.